In the labour and "other costs" unit-price boxes, typing a price while the quantity box is empty or holds something that is not a number makes the form throw an exception. Editing a price should never crash the dialog. An unusable quantity should simply count as zero, so the computed totals come out as 0,00 until a real quantity is entered.

Right now txt_lohn1_TextChanged and the matching handler for txt_sonstiges1 already fall back to "0,00" when their own price text does not parse. They then compute the totals in txt_lohn2 and txt_sonstiges2 with decimal.Parse(txt_menge.Text). That call throws a FormatException whenever the quantity box is blank or holds text. The doc comment even says so. The price side is guarded and the quantity side is not, and that mismatch is the whole bug.

I will read the quantity with decimal.TryParse and use 0 when it fails, reusing the existing zahl variable. The price still goes through decimal.Parse, which is fine because the box was just forced to parse. I don't want to write "0,00" back into txt_menge the way the price boxes do. Doing that would overwrite what the user is still typing in a different field and could set off that box's own handlers. I will also update the comment so it says a non-numeric quantity counts as 0. A test should set txt_menge to something like "4a", change txt_lohn1 and txt_sonstiges1, and check that each total shows 0,00 and nothing throws. A valid case such as 3,50 × 12,00 should still give 42,00.